The config editor ignores "0" in the LOGGING section. If the ini turns off a logging option that the form checks by default, such as LogRequests=0, the form still shows it checked. Saving then quietly writes LogRequests=1 back to the file. A "0" should clear the box, so the form shows what the file says and saving does not turn logging back on.

When the form loads, it walks through clbDoLog's items. Each item's Tag is its key in the LOGGING section, and the form sets CheckState to Checked only when the value is "1". Any other value, "0" included, leaves the state the designer gave the item. So a key that the designer checks cannot be switched off from the file. The save path then writes out whatever the box shows, which turns an explicit 0 into a 1. The test currently accepts this: its comment says LogRequests=0 keeps the designer's Checked, and it asserts every item is Checked. I will add an "else if" branch in the loader that sets Unchecked for "0". I am not making it a plain "not 1 means unchecked" rule, because a missing or odd value should still fall back to the designer default. I will update the comment next to the loop to say the same.

The load test should check the exact state of each item in order, not only that all items are checked. It should expect Unchecked, Checked, Checked. That covers both directions: LogRequests=0 clears an item the designer checks, and LogRawHTTP=1 checks an item the designer leaves clear. The save test's expected lines change from LogRequests=1 to LogRequests=0, because the loaded value now survives the round trip. The other expected keys stay the same.